The interpolator constructors name their first argument `_speed`, but callers actually pass a duration in seconds, which the base class turns into a rate. The name misleads anyone reading the signatures or using IntelliSense. The parameter should be named for what it is, consistently across all interpolator types.

In PowInterpolator, each of the three constructors (float, Vector2 and Vector3 endpoints) takes `_speed` and forwards it unchanged to the base Interpolator constructor. The base constructor also calls its argument `_speed`, yet it stores `1f/_speed` in its `speed` field. Its own comment admits that the argument is a duration in seconds and that 0 gives infinity. So the value the caller supplies is a duration, and only the stored field is a rate. I'll rename the parameter to `_duration` throughout and keep the `speed` field as it is, since it really does hold a rate. Changing the stored semantics would be a larger behavioural change than the naming problem needs.

This is purely a rename, so nothing at runtime changes. The zero-duration edge case still produces an infinite rate. Parameter names are visible to C# callers using named arguments, though, so any call like `_speed: x` will probably need updating. The same rename has to happen in Interpolator, LinearInterpolator and ElasticInterpolator so that every signature agrees. The base comment should also be reworded to match. A test only needs to confirm that a given duration still completes in the same time as before.